The print tests only check what a bill layout would draw when the test renders it again itself. They never look at what the program actually printed or previewed. A bill that printed with the wrong format, wrong data or missing pages would still pass as long as a fresh render looked right. The sales, purchase, day-cash, hotel checkout, KOT and KOT bill checks should confirm that the pages the program produced match the default format's rendering for that voucher. They should then check the texts on those pages, with one shared helper instead of separate per-area ones.

Today `PrintArea.Bill` loads the GUI layout that `GUI_Page_Settings` marks as default for the bill type, using `SELECT ID ... WHERE SetDefault=1 AND BillFor=@p0`. It fetches the header and body for the VNo, builds a `BillPrintDocument`, calls `RenderPages` and hands back the document. The tests then assert on `Doc.Printed`. All of that is the test drawing the bill on its own. `Program.Prints` only tells us that a print of, say, `SALES_1_<VNo>` was requested. Nothing ties the requested print to these texts. The hotel tests lean on a separate `Hotel.Printed` helper, and for checkout they only record that a preview appeared at all.

So I want one helper that renders the default format for the VNo, as now, and proves that the program's own output is the same pages, pixel for pixel. Only then does it return the texts. Matching pixels tie the texts to the real output, and the existing assertions keep their meaning. Reading text back out of images would be fragile. Comparing against the rendering is exact and reuses the layout code already there.

The program's pages come from two places. For a normal print, I expect the program to write PNGs into `PrintSupport.PrintsFolder()`. I look for files named after `Doc.DocumentName`, with spaces turned into underscores, that match `_*_p*.png`. I strip each file name at its last `_p` to get the print's prefix and take the maximum prefix as the latest print. This assumes the middle part of the name sorts by time, which probably holds for how the files are named; that still needs a look. Within that print I order the pages by name length first and then by name, so that p10 sorts after p9. For a preview, as at hotel checkout, nothing may be written to disk. The caller therefore passes the images in through an optional `Pages` list, copied from the preview form's `PictureBox`es.

To compare pages, I first assert that the page counts are equal. Then, for each page, I lock a copy of the image as 32bpp ARGB and compare the raw bytes. Converting both sides to the same format means a PNG loaded from disk and a bitmap fresh from `RenderPages` line up, whatever format each was created in. I also switch the layout lookup to `MAX(ID)`. If more than one format is marked default for a bill type, the scalar query then picks one row predictably instead of whichever comes back first. If the program picks differently, the pixel check will show it. The message names the page number and document, so a failure points somewhere useful.

Callers need small changes. The three `PrintTests` cases call the new function and assert on the returned list instead of `Doc.Printed`. The hotel checkout keeps the preview images and passes them in, then asserts the list contains "802". The KOT checks use `Contains` for each dish instead of the first two entries, because I don't want to depend on the order of texts in a page's output. `Hotel.Printed` can go, and both test files need `System.Drawing` imported.

Each test should pin down that a print was requested, that the newest saved or previewed pages equal the default format's rendering page for page, and that the expected party, item, quantity, tax and net amount texts appear. A missing page or a differently drawn page should fail even when the texts alone would pass.